Modifier slots on the run inventory are indexed through an enum that belongs to the modifiers ScriptableObject, not to the inventory that holds the list. So code that only wants to read a modifier depends on an unrelated asset type, and there are two places one could look for the meaning of a slot. I want the inventory to own the names of its modifier slots. Drop and bonus code throughout the game should read modifiers by those names. The super-power and grenade ink-bonus player parameters should be referenced by their current names. Every drop chance and ink amount must stay exactly as it is today.

Right now the ink-drop path in SpawnCollectiblesOnDestroy builds a set of additive bonuses: stomp, health, combo, crit, luck, status effect, super power and grenade. They all feed one multiplier on top of the combo multiplier, which runs from 1 to 2.5. The health-drop path and the ExtraHealthOnKill bonus read the same modifiers list. Every one of these reads is sessionData.inventory.modifiers[(int)ModifiersSO.Type.X]. The list lives on the inventory, but the names of its slots live on ModifiersSO. That coupling is the thing I want gone.

The inventory class now declares its own Modifier enum, and the modifiers list is sized from its NumModifiers member. It makes sense for every caller to index through that enum. I could keep ModifiersSO.Type and alias or forward it. That would leave two enums that must stay in lockstep, which is the duplication I'm removing, so I'll switch every call site to Inventory.Modifier directly. In this file that means InkDropStomp, InkDropHealth, InkDropStreak, InkDropCrit, InkDropLuck, InkDropStatus, HealthDropChance, StompHealthDrop and ExtraHealthOnKill. The arithmetic around them stays as it is: the 0.01 scaling, the (100 − health%) / 100 / 100 health term, the Max(0, (50 − health%) / 50) combo-health term, the int casts, and the > 0 guard on ExtraHealthOnKill.

The main risk is numbering. These are bare int casts into a List<float>, so nothing checks them at compile time. If any member of the new enum has a different value than its ModifiersSO.Type counterpart, the code still compiles and silently reads the wrong slot. The new enum pins explicit values, for example ExtraHealthOnKill = 25, HealthDropChance = 26, InkDropStreak = 30, StompHealthDrop = 33, InkDropCrit = 38 and InkDropHealth through InkDropStomp = 40–43. I still need to check each of these against the old enum before trusting the swap. The enum also leaves many slots unnamed, with numbers read directly elsewhere. Those callers aren't touched here, but NumModifiers must still cover the highest slot any of them uses.

Two player-parameter reads change as well. The super-power ink bonus moves from SuperPowerInkDrop to SuperPowerBonusInk, and the grenade one from GrenadeInkDrop to GrenadesBonusInk. This matches the SuperPowerBonusHealth name this file already uses on the health side. These are also cast to int and used to index playerParameters. The renamed members must keep the same underlying values, or the 0.25 and 0.1 multipliers will apply to a different parameter. That needs checking in GameData's PlayerParameterType. The HealthDropChance player parameter keeps its name here.

Beyond this file, every other reader of ModifiersSO.Type has to move too. SpawnConsumablesOnDestroy reads ExtraPotion and ExtraGrenade, and its potion and grenade player parameters are renamed alongside. Probably there are more readers elsewhere, and a project-wide search should find them. Any serialized data that stored PlayerParameterType by name would also need a look, since enum renames can break that.

A test should fix the outcome rather than the spelling. With known modifier values in the relevant slots, known health percent, combo and enemyDeathCounter, and a stomp or crit kill, the ink amount should equal what the formula gave before. The health-drop chances should likewise be unchanged for both a stomp and a non-stomp kill. ExtraHealthOnKill should spawn a health pickup with the truncated modifier amount on custom drops too, and spawn nothing at zero. I'd also add a simple check that each renamed enum member equals the integer its old counterpart had. That is the cheapest way to catch an off-by-one slot.